The MOBA quest screens and the debug "complete achievement" control cannot read achievements from the shared achievement component. There is no flat view across all of its lists, and no way to know which list holds a given achievement. They need both so they can show, claim and force-complete MOBA achievements.

The achievement component keeps its definitions per list type: Achievement, Daily, Weekly, Challenge, RecruitmentMission, Goal and EventBingo are iterated through listedTypes and fetched with DefinitionsOf. Callers like the quest bridge and AchievementData's player-state lookup only hold an AchievementData or an id. Claiming and looking up player state both take a list type, so I add GetListType. It walks listedTypes and returns the first list whose definitions contain the data. When no list holds it, it falls back to AchievementType.Achievement. This means unlisted data quietly resolves to the main list and never returns null, which callers need to tolerate.

I also add an achievements property that concatenates every list in listedTypes order. A null list from DefinitionsOf counts as empty, so the result is never null. It rebuilds the list on each get, which costs a little but never goes stale.

I'd rather scan than keep a reverse map, because a map would have to stay in sync with list reloads. The MOBA bridge filtering, status mapping and claim calls live elsewhere. A test should pin down that each type is resolved correctly, that the fallback applies, and that the property's order and null handling hold.